The flight control script's FixedUpdate is hard to follow because its names say the opposite of what the values are. The variable called inputVertical holds the Horizontal axis and drives roll. The one called inputHorizontal holds the Vertical axis and drives pitch. A value named roll actually feeds the pitch torque. Several trailing comments repeat the same phrase many times over. I want the names and comments to match what each value controls, so the code can be read and changed safely. Keyboard and tilt handling must behave exactly as it does today.

On Windows, FixedUpdate now reads Input.GetAxisRaw("Horizontal") into inputVertical and applies it as roll torque around Vector3.back, scaled by 5000. It then reads GetAxisRaw("Vertical") into inputHorizontal and applies it around Vector3.right, scaled by 10000, when verticalAngle is below maxVerticalAngle. After that, a variable named roll copies inputHorizontal. Both inputs are then overwritten from the accelerometer. If acceleration.x is above -0.4, roll becomes 1, and if it is below -0.8, roll becomes -1. Finally roll is applied around Vector3.right, which makes it pitch, not roll. The behaviour is fine, but the names are swapped, and anyone tuning roll would edit the wrong thing.

I'll swap the names so that inputHorizontal carries the Horizontal axis and inputVertical carries the Vertical axis. I'll rename roll to pitch and fix its explanatory comment to match. I'm not restructuring the logic or splitting the keyboard and tilt values into separate variables. The tilt section already uses inputVertical for acceleration.x, which decides pitch, and inputHorizontal for -acceleration.y, which drives the roll torque. After the rename, those names agree with the keyboard section, so a pure rename is enough. The repeated trailing comments ("roll left", "roll right", "up down") get cut to one copy each. I'm cleaning the same kind of comment repetition in Controls.

One subtlety is C# definite assignment. The copy into the pitch value happens after the Windows-only block. Off Windows, the source variable must already have a value. Today that is inputHorizontal, initialised to 0. After the rename the source is inputVertical, so the = 0 initialiser has to move to it, and inputHorizontal no longer needs one. This keeps the non-Windows case identical: pitch starts at 0 and only changes through the tilt thresholds.

A test should confirm the behaviour is unchanged. On Windows, the Vertical axis should produce torque around Vector3.right and the Horizontal axis around Vector3.back. With tilt x between -0.8 and -0.4 inclusive, pitch should keep the keyboard value, or 0 off Windows. With tilt x above -0.4 pitch should be 1, and below -0.8 it should be -1.